The app only reaches the current event today. People want to browse a calendar of all events, read news items that may carry an event, and see an event's results. Those screens need to read events the same way the main screen does. The event-info screen should still open the current event when it is reached from the main screen's menu.

In NowActivity, ParseJsonAndLoadEvent is an instance method. It builds an Event from the nested event object in the JSON. The new calendar screen and the news list need that same parsing: the calendar maps every element of events.json, and news items with a nonzero event_id carry their event in the same shape. Those screens have no NowActivity instance. Copying the parser would let the field mapping drift between copies, so I make the method static. That should be safe as long as its body touches no instance state, which I still need to confirm.

The event screens now decide which event to show from intent extras. "isActual" picks Globals.eventActual, "isNews" picks the news event, and anything else falls back to Globals.eventSelected. So the EVENT INFO menu click in NowActivity has to put "isActual", or it would open whatever event was last picked in the calendar. EventInfoActivity probably needs the same branching, and I should check that. A test should check that opening from this menu shows the current event even after an event has been picked in the calendar.